Opening the comment edit page with an enquiry id that does not exist crashes it, both when the page loads and when an edit is submitted. Instead, the page should fail gracefully, and on submit the user should see a clear "enquiry not found" message.

The comment edit page parses the "id" query value and calls EnquiryRepository.GetById. It then goes straight to enquiry.Comments, or applies the comment update on the enquiry. GetById probably returns null when no enquiry has that id. In that case both the load path and the submit handler throw a null reference exception instead of degrading.

I'll guard the result right after the lookup in both places. On load I just return, since there is nothing to populate. On submit I set SubmitCommentResultMessage.Text to "Error enquiry not found!" and return. That matches how the sibling pages I'm touching handle this, so I'm not throwing or redirecting here. A missing comment id is a separate case. The comment-side lookup and the update path still need a look for whether they handle an absent comment. Tests should show that an unknown enquiry id neither throws on load nor on submit, and that submit shows the message without updating anything.